The Properties and Logs tests do not test the client's real window. They build the Properties and Logs pages by hand, join them in a bare panel the way the main form is believed to, and call the page's load method directly. They also flip the capture checkbox by setting its value in code. So they can pass while the window's own handling of a service's properties reply, or a real press on the checkbox, is broken. I want these tests to run against the full client window: the properties arrive as a reply from the played service, and the setting is changed by pressing the checkbox as a user would.

Today the test class has a `LoadPages` helper. It makes an `NEProperties` and an `NELogs` and calls `InitProperties(Reply)` and `InitProperties()` on them. Then it puts both into a `Panel`, copying what `MainForm.InitProperties` does. `SentProperty` wraps an action in a fresh `PlayedService` and parses the `property` text of the next `saveProperties` request. The capture test reaches `enableCheckbox` and assigns `box.userChecked = !box.userChecked`. It then checks only that the saved value and the settings singleton agree with whatever the box ended up as.

The trouble is that none of this goes through the window. The reply never crosses the pipe, and nothing proves the form sends it to the pages. The panel is a hand-made copy of the form's wiring, and it can drift from the real thing. Setting `userChecked` skips the control's input path. The other tests already run a `ClientWindow` around a real `MainForm`, with `Run`, `Ui`, `Page<T>`, `Press` and a played `Service`. So the cleaner course is to use that harness here too, and not keep a second way of building pages.

For the reply test, I open a `ClientWindow` and, inside `Run`, send the reply with `PlayedService.Reply("IDLE", JObject.Parse(Reply))`. The `mtu` of 20000 is out of range, so I expect the client to answer with a `saveProperties` whose `mtu` is "1420". A small helper reads that through `client.Service.Next("saveProperties")`. Settings and control state are read on the UI thread through `client.Ui`. The auto-connect and debug checkboxes and the proxy server textbox are looked up on the form's own `NEProperties` and `NELogs` pages, not on copies. The assertions on `autoConnectAtStartup`, `minimizeWhenClose`, `enableDebugLog` and the mtu stay as they are.

For the capture test, I find `enableCheckbox` on the window's `NEProperties` page, then press it with `ClientWindow.Press` on the UI thread. The window probably starts with capture off, since no reply is sent to turn it on. So one press should leave `userChecked` true, send `packetCaptureEnable` true, and leave the settings singleton true. Stating true outright is stronger than the old check that only compared values. If the starting state turns out to differ, this test is where it shows. I still need to check that the singleton has no leftover capture state from an earlier test in the collection. The shared `VpnPipe` collection keeps the tests in sequence, but it does not reset that state.

With the panel and the action wrapper gone, the `System` and `System.Windows.Forms` usings are no longer needed. The `ClientWindow` harness is changing alongside. It turns status-reply handling back on for each new window, and it makes `Click` go through the button's real mouse path. The connect helpers that lived in the login tests, `Status`, `Connect`, `StartConnect`, `Connected` and `ConnectWithTheSavedCredentials`, move onto `ClientWindow` for wider use. None of that changes what this file needs beyond `Service`, `Ui`, `Run`, `Page` and `Press`.

So the tests should pin down three things. A `queryProperties` reply that arrives over the pipe fills the window's own pages and saves an out-of-range mtu as the default. The proxy server text from the reply appears in `serverTextbox`. A real press on the capture checkbox switches it on, and that value is both sent to the service and held in the settings.